The daily, weekly, monthly and yearly recurrence pattern editors each repeat the same plumbing. Each one lays out its "Every N …" row by hand, clamps the interval value between one and the field's maximum in its own way, and copies interval and occurrence-limit settings into the pattern inside its own recurrence-info builder. The copies have already started to differ. The daily editor should work the same way as the others and use the shared behaviour. What it shows, the limits it enforces and the recurrence it produces must not change, and all the pattern editors should stay consistent from now on.

Today DailyPatternControl builds its whole UI by hand in InitializeComponent. It creates a FlowLayoutPanel, two Labels ("Every" and "day(s)") with their own margins, and a CalendarNumericUpDown with maximum 999, a fixed size and TabIndex 0. It wraps all of this in BeginInit/EndInit and paired Suspend/ResumeLayout calls. Loading a pattern sets txtInterval.Value by clamping the pattern's interval to at least one and at most the control's maximum. CreateRecurrenceInfo copies Interval, HasMaxOccurences and, only when that flag is set, NumberOfOccurrences into a freshly created daily pattern, then wraps it in a RecurrenceInfo.

The weekly, monthly and yearly controls carry almost exactly the same code. The monthly control already had its own private static CreateNumber, but its numbers use a different size than the daily and weekly ones. The clamping is also written in two orders, Max-of-Min in some places and Min-of-Max in others. That drift is the real problem. I want one implementation of these pieces on the shared base, RecurrencePatternControl, and every pattern control should call it.

So in the daily control I replace the hand-built row with CreateNumber("txtInterval", 999) and a CreateRow call that takes the "Every" label, the number box and the "day(s)" label, each made through CreateLabel. The two label fields go away because nothing else refers to them, and so does the System.Drawing import. Loading goes through SetNumber(txtInterval, intInterval). Building the result goes through a base CreateRecurrenceInfo overload that takes the pattern, the interval and the occurrence arguments. I still set Dock to Top on the row here, because docking is a layout choice for each control and not part of building a row. I keep SuspendLayout/ResumeLayout around adding the panel to Controls. I could have kept a local helper in each control, like the monthly one did, but that just moves the duplication around.

The edge cases are the ones the old code handled inline. An interval of zero or a negative one must become 1, and anything above 999 must become 999, so SetNumber needs to clamp to both one and the control's own Maximum, whatever Maximum each caller passes. The occurrence count must only be written when bHasMaxOccurences is true. The shared builder must keep that condition and not write the count every time. I also need to check that CreateNumber and CreateRow cover what the daily control used to set itself: a starting value of 1, the margins, no wrapping, auto-size and the tab order. I need to see whether dropping BeginInit/EndInit and the inner SuspendLayout matters, and whether the number box's width changes from 50.

The other pattern controls change the same way. The weekly control keeps its own weekdays panel. The monthly control loses its private CreateNumber, and its Option_CheckedChanged handler has to move somewhere that still enables the right row. The yearly control switches to SetNumber and the shared builder. The base class needs the new helpers, and any designer or resource files that referenced the removed label fields probably need a look.

A test should load a daily pattern with intervals of 0, 5 and 1000 and expect 1, 5 and 999 in the box. It should build recurrence info with and without a maximum occurrence count and check Interval, HasMaxOccurences and NumberOfOccurrences on the result. It should also check that the row still reads "Every", the number box, then "day(s)".